Several spots in the main form's code are written more verbosely than they need to be, which makes the file harder to read and review. The adapter-similarity threshold goes through a runtime conversion rather than being written as a literal. A boolean gets compared to true. A string gets converted to string again. A couple of temporaries are assigned once and used immediately. I'd like these tidied into idiomatic C# with no change in behaviour, so that later work on the form starts from cleaner code.

This is a pure readability pass, so every edit has to keep behaviour exactly as it is. In the shutdown path, `threadUpdateUI.IsAlive == true` is just `threadUpdateUI.IsAlive`, since `IsAlive` is a plain bool. The adapter-matching loop compares `stringCompute.ComputeResult.Rate` against `Convert.ToDecimal(0.9)`. A decimal literal `0.9m` gives the same 0.9 value at compile time, and the comparison stays `>=`, so adapters with a rate of exactly 0.9 are still monitored.

In `UpdateDisplay`, the local `_stations` only feeds `.Count`, so I can read `wlanManager.Stations.Count` directly. If `Stations` is a property that builds a fresh dictionary, it is still read only once here, so nothing changes. `dlsd` is already the output of `getData.ToString("0.00")`, which makes calling `.ToString()` on it again a no-op. I'm not changing the matching `ulsd` line in this pass. In `GetIPInfo`, the `ipInfo` temporary can go and the LINQ chain can be returned directly. I could fold the `Where` into `FirstOrDefault(predicate)`, but I'm leaving the query shape alone to keep the change minimal. The null-when-absent behaviour the comment describes still comes from `FirstOrDefault`.

No other code needs to change, since every edit stays inside a method body and no signatures change. For tests, I'd pin down three things. The similarity check should accept a rate of exactly 0.9 and reject anything just below it. `GetIPInfo` should still match MAC addresses case-insensitively and should return null when nothing matches. The traffic labels should still show two-decimal megabyte values. Apart from that, a build and a quick run of the form should be enough.